The frmMain event handlers carry stale names that no longer match their controls. The Suspend/Unsuspend All Schedules buttons fire handlers called btnPause_Click and btnUnpause_Click, and the form's load handler is still Form1_Load. Each handler should be named after the control or form it serves, so the code is easier to read and search and nobody mistakes the two buttons' actions for a pause feature.

Right now the designer file wires btnSuspendSchedules.Click to btnPause_Click, btnUnsuspendSchedules.Click to btnUnpause_Click, and the form's Load event to Form1_Load. These names probably date from before the buttons and form were renamed. The handlers themselves don't pause anything: the doc comments say suspend moves the start year of every full and incremental schedule ten years ahead, and unsuspend restores what suspend moved. I'll rename them to btnSuspendSchedules_Click, btnUnsuspendSchedules_Click and frmMain_Load, which follows the usual control_Event convention the designer produces.

The method definitions in the code-behind and the subscriptions in InitializeComponent have to change together, or the build breaks. I'm editing the designer file directly rather than regenerating the wiring through the designer, since only names change and none of the control properties do. The bodies, including the empty load handler, stay exactly as they are. It's still worth searching the project for any other references to the old names. No behaviour changes, so a successful build plus a manual click on each button, confirming the right handler runs, is enough verification.